The API client's comments are full of issue numbers, incident IDs and release version tags such as "#360 v81.14.0", "#787", "GARRELOR-WEB-4 family incident" and "PRO-75". They are noise to anyone without access to the tracker, and they go stale as tickets close or move. Please strip these references from the comments and doc summaries of the API client partials so each comment explains itself on its own terms. The sentences must still read correctly afterward. Runtime behaviour, log messages and public signatures must not change. This is a documentation cleanup only.

The API client partials describe their behaviour well, but many comments hang that description on tracker identifiers. The reading-progress merge summary calls itself "the #248 cross-device merge". The 401 note on the status-mapping path says the failures were observed on /profile "(#319)". GetThemeAsync and the theme PUT summary carry "(#360 v81.14.0)". The AI-content preference pair cites #787. The time-zone list and stamp methods cite #774. SetPreferredLanguageAsync has "(#307 Step 4 DB half)". UpdateNamesAsync has "(#374 v82.1.0)". The degraded grammar-check comment cites #799. In the other partial, the transient-network catch opens with "PRO-75 —". None of these help a reader who can't resolve them, and the version numbers in particular will drift out of meaning.

In most places the fix is to delete the parenthetical, or the "#N" prefix, and fix the punctuation. Two spots need real rewording, because the reference carries part of the sentence. In CompleteProfileAsync the comment says 500s surface in Sentry "(GARRELOR-WEB-4 family incident), but the user-visible toast…". I'll drop the incident name and keep "but the user-visible toast" so the clause still continues. UpdateExtendedProfileAsync says "See #340 GARRELOR-WEB-4 family incident for why this matters". That pointer becomes useless once the ID is gone. Since the explanation already lives in the CompleteProfileAsync comment, it should say "See CompleteProfileAsync for why this matters", which anyone can follow inside the codebase.

The catch comment in GetThemeAsync ends "the outage scenario #360 defends". I'll change it to "the outage scenario it defends" so the sentence keeps its subject without the number. For SetPreferredLanguageAsync and UpdateNamesAsync, the references fall mid-sentence across a line break. I'll reflow those summaries so "via PUT /api/profile/locale" and "behind PUT /api/profile/names" start the next line cleanly. The AI-content writer summary gets the same reflow: its first sentence ends at "server column.", and "Fire-and-forget on toggle" starts the next line.

I considered moving the references into a separate changelog or keeping them in a consistent "See also" form. The request is to make comments self-contained, though, and the history belongs in version control and the tracker. So outright removal with light rewording is the right scope. I won't touch any logger message templates. For example, "UpdateExtendedProfileAsync non-success status={Status} bodyExcerpt={Body}…" stays exactly as it is, because changing log text would alter Sentry grouping and is outside a comment-only pass.

The edge cases are purely textual. A removed token must not leave a dangling "— " or a double space. A removed reference must not leave a sentence without its subject, as in the "#360 defends" and CompleteProfileAsync cases. Cref targets such as MergeReadingProgressRequestDto, GetThemeAsync and UpdateExtendedProfileAsync must stay intact, so the XML doc build doesn't start warning. Other partials of GarreLorApiClient probably contain more such references. A search for "#[0-9]", "PRO-" and "GARRELOR-" across the client project is worth doing so the cleanup is consistent.

There is no behaviour to test, because no executable line changes. The useful checks are that the project builds with no new XML-doc warnings and that the existing client tests still pass unchanged. If the repo has a comment-lint or grep-based check, a rule forbidding issue-number patterns in this folder would keep them from creeping back. That would be a separate decision, though, not part of this cleanup.